When a pick is removed, the matching entry in the text input list or the control list should be dropped. If nothing matches, nothing should be dropped. Today, removing a text-sourced pick whose Security matches no Run's Tag silently drops the first Run instead, which discards an unrelated entry. Removing a control-sourced pick with no matching control aborts the rest of the handler, so the input box never reopens and the count label is not refreshed. Both cases should leave the lists alone and let the handler finish normally.

In the txt branch, the code filters TxtInputList by `item.Tag.Equals(itemRemove.Securityzs)`, materialises the result and indexes `[0]`. When nothing matches, that throws, and the local catch falls back to `TxtInputList.RemoveAt(0)`. That fallback is the bug: a miss removes whichever Run happens to be first. The same catch also swallows a null Tag, because `item.Tag.Equals` throws on null, so a null Tag also ends in the wrong removal. In the userCtrl branch the same `[0]` pattern has no local catch. A miss throws into the outer handler, so `InputBoxOpen()` and the `LiveOrDie` label update are skipped.

I will use `FirstOrDefault` and remove only when the result is non-null, in both branches. That keeps exception-driven control flow out of the normal "not found" case. For the Tag comparison I will use the static `Equals(item.Tag, itemRemove.Securityzs)`, so a null Tag compares as not equal instead of throwing. The separate `Count != 0` guard becomes unnecessary, because `FirstOrDefault` on an empty list just returns null. Removing by reference keeps the current behaviour of removing the first match when several match. The control match still compares `Sec.Code.ToString()`, so I leave that comparison as it is. If `Sec` itself could be null, that would still throw; that probably needs a look, but it is outside this fix.

Tests should cover several cases. A non-matching Security leaves TxtInputList unchanged, and a matching one removes exactly that Run. A Run with a null Tag neither throws nor gets removed by mistake. In the userCtrl path, a non-matching Code still reopens the input box and updates the label.